Deleting a record through Smazat skips the permission check that Ulozit enforces, so any logged-in user can delete data they are not allowed to edit. Deletion should require the same right as saving and be refused with the usual "insufficient permissions" error otherwise.

Smazat returns early when _IdCastBudovy still holds Defaults.DefaultInt, since an unsaved object has nothing to delete. Otherwise it goes straight to DataConnector and builds the delete command. The comment even says no permission check is made here, unlike in Ulozit. That asymmetry is the gap: a user without the edit right can still remove rows. I will call Instance.ActiveSession.JeOpravnenProFunkci(402) at the start of the try block, before any connector or command exists, and throw a DataException with the same message used elsewhere. Function 402 is a right the comment never names. It is probably what Ulozit checks, but I still want to confirm that.

The check goes inside the existing branch, so unsaved objects still return silently and need no permission, which matches the old behaviour. I need to look at how the try block's catch handles DataException. If it wraps or swallows it, the caller will not see the refusal. The same fix applies to the sibling delete methods, with their own function codes (302, RIS_SPRAVA, PrideleniUvazku). A test should pin three cases. A user without 402 gets a DataException and the row remains. A user with 402 deletes the row. An unsaved object does nothing either way.